When I type a latitude or longitude into the settings form, the grid square updates, but the position never reaches the saved settings. Text that isn't a number crashes the form instead of being ignored. A typed position should be saved, and bad input should leave everything unchanged.

Today txtLongitude_Leave, which both position boxes share, reads both boxes with Convert.ToDouble. It builds the Maidenhead locator, fills txtGrid and stores it in Globals.MyGrid, but it never touches Globals.Settings.Latitude or Longitude. An empty or non-numeric box makes Convert.ToDouble throw while focus is leaving the box. I'll switch to double.TryParse on both boxes and return early if either fails, so the grid and the settings both keep their previous values. Only after both parse do I write the grid, MyGrid and the two settings values together. A partial update, such as saving the latitude alone, would leave the settings out of step with the grid.

The form test should type 41.5 into latitude and move focus to longitude. It then checks that the grid reads FN31PM and that the settings latitude is 41.5. Next it clears longitude, leaves the box, and checks that the settings longitude is still -72.708 and the grid is unchanged.